When something is dropped onto this user control with a Link effect and the handler returns early (for example because DataContext is null), the control keeps its drag-over highlight color. Also, the context menu created on every right click is never disposed, so menus pile up.

In the drop handler, the Link branch has early returns, starting with the one when DataContext is null. The existing comment admits these returns skip the color reset at the end, so the control stays in its drag-over color. I am adding a reset of BackColor to InitialBackColor, right after the self-drop check and before the effect branching, so every path after that check restores the color. I could instead add a reset before each return, but that is easy to miss when new returns are added. A drop from the control onto itself still returns before the reset, as it did before. A test should check that after a Link drop with a null DataContext, BackColor equals InitialBackColor.

For the context menu, a new menu is built on each right click and only ItemClicked is wired up, so nothing ever frees it. I dispose it when it closes. Calling Dispose directly inside Closed could tear the menu down while it is still raising events, maybe before ItemClicked has been handled, so I defer it with BeginInvoke on the menu itself.